Restoring a Toolbox backup wipes the existing settings folder as soon as the user confirms, before the backup archive has been extracted. If extraction then fails, for example because the zip is corrupt or the temp location can't be written, the user ends up with no settings and no restored copy. The existing settings should stay untouched until the backup has been extracted successfully. Only then should they be replaced.

Right now the restore routine asks the user to confirm. On Yes it sets CopyFiles and immediately calls DeleteToolboxFolder on Paths.SettingsPath. Later, inside the copy step, it extracts the zip into a temp folder with ZipFile.ExtractToDirectory, then calls CopyFolder into dest, then removes the temp folder. Because the deletion happens first, any exception from extraction leaves the settings folder already gone. The doc comment even states the order as "confirm, clear settings, extract to temp". The fix is to move the deletion after extraction and before CopyFolder. I'd rather not restructure the confirmation block, so I'll record the user's Yes in a local ClearSettings flag. It is set only in the branch where the settings folder exists and the user agreed. The delete then runs right after ExtractToDirectory returns. When no settings folder exists, the flag stays false and nothing is deleted, as before. Answering No still changes nothing. The summary comment needs the new order.

Edge case: if CopyFolder fails after the delete, the settings are still lost. The extracted temp copy remains, though, which is no worse than today; that gap probably needs a separate look. A test should use a corrupt or missing-content zip with an existing settings folder. It should assert that extraction fails and the original settings files are still present. It should also assert that a valid backup still fully replaces the old contents.